The player data record has nowhere to store a player's chosen chat frame or bless level. It also cannot mark a newly gained head icon, head frame, chat frame, dress or guild icon as not yet shown. The client needs these stored so it can show the chat frame and bless level and highlight new cosmetics.

The record keeps each field as a small int under a short string key, read with GetInt and written with SetInt, as ChargeBuff2Times does with "cb2t". Unlocks go through a bit-flag helper, s_Unlock. I am adding ChatFrame and BlessLevel as plain get/set properties in the same style, on new keys "chf" and "bll". Before I pick those keys I need to check the rest of the class so they do not clash with existing ones.

The "not yet shown" markers are different. They only hold one id, the newest one, with 0 meaning none. The server only writes them, so I expose write-only setters and no property. I use an int id and not a bit flag per item, because the client only needs to highlight the latest one. I still need to check where these are read back and sent to the client. A test should set each value and read its raw key back, and a fresh record should read 0.